When I open the site dialog to modify a saved site, the password box does not show that site's password. When I open it to add a new site, the box can still hold an earlier site's password. Each time the dialog opens, it should show the password of the site being edited, or be empty for a new one.

The initialisation routine takes both a `password` and a `strPassword`, but uses neither. It assigns `ServerName`, `ServerIP`, `Username` and the server lists, and fills `textBoxServer`, `textBoxUserName` and `textBoxPort`. It never sets `Password` and never writes to `textBoxPassword`. The dialog appears to be opened again without the control being rebuilt, so whatever text the password box last held probably carries over. That is how a new site can show the previous site's password. `Password` likewise keeps whatever it held before.

The fix is to assign `Password` from `password` and set `textBoxPassword.Text` from `strPassword`, next to the matching username lines. Setting the text unconditionally also clears it for a new site, assuming the add path passes an empty string. That assumption still needs a check at the call sites. The test should open the dialog for adding and for modifying, one after another. It should assert the box is empty when adding and holds the site's own password ("1234") when modifying.